Throughout the client, every use of the application's shared state (the signed-in User, WCFToken, IsAdmin, FundingSourceList, MileagePrecision, the service-client factories and so on) has to be written as ((App)App.Current). The repeated cast clutters conditions and lambdas until they are hard to read, and it is easy to get wrong. We want App.Current to hand back the application object already typed as App, so code can just write App.Current.User or App.Current.GetReportServiceClient(). Behaviour must not change at all. This is only about readability and less noise.

In this user control, every touch of shared application state goes through ((App)App.Current). The funding source selection reads FundingSourceList with that cast. The notification-setting update gets its proxy from GetReportServiceClient and passes WCFToken and User.SVClientId on each async call, and each of those also carries the cast. App.Current as inherited is typed as the framework's base Application, so the cast is the only way to reach our members. Other views and controls, such as the funding source loading, the charge control's admin checks and the patient info control, repeat the same pattern, often several times in one condition.

I want the App type itself to expose Current already typed as App, so that the expression App.Current resolves to our class. Callers would not need to change at all. The other option the code suggests is a local helper or a cached field in each control, but that spreads one more idiom across every file and still leaves the cast in each of them. Putting it on App keeps the name callers already use and removes the noise everywhere at once. Code that writes Application.Current still gets the base-typed value, which is fine, because only access through App is being changed.

The edits at call sites are purely mechanical. The Where/Single lookup on the saved schedule's FundingSourceId still throws when the id is missing. The proxy event handler is still attached once before the batched calls. The Cursor handling and notificationUpdateCounter increments stay exactly as they are. I have to make sure the typed accessor returns the very same instance as the base Application.Current. It must not build or cache a different object, or FundingSourceList assignments made in one view would not be seen in another. I will also search the rest of the project for any remaining ((App)App.Current) uses so the style ends up consistent.

There is little new behaviour to test. The important check is that App.Current and Application.Current are the same reference once the app is running. After that, the project should build cleanly, and a smoke run of funding source selection and notification updates should behave as it did before.